Several private identifiers and comments in the well/lithology scene geometry class are misspelled: the station lithology reader is "GeStation…", the interval builder says "Intevals", the vertices style path constant is "WellVeticisPath", and a sorted-set parameter is "intevals". This makes the code harder to search, read and review, and the doc comments repeat the wrong names. Please correct these spellings throughout the class, including the comments that refer to them. Nothing about how wells, lithology intervals or style settings behave should change, and saved style settings must keep loading as before.

The class reads station lithology from a DataTable, turns it into from/to/description tuples, combines those with the true vertical depth intervals, and builds per-station geometry lists. Along the way it uses a handful of names with typos. The reader method is GeStationFromToLithology, and it is named that way in two comments: the summary on ImageColumnName and the note before m_lithologyFieldName is assigned. The interval builder is GetLithologyIntevalsBasedOnDrillingProtocol. AddValueToSortedSet takes a parameter called intevals. The style path constant is WellVeticisPath, used when the style elements are declared and again when the WellHeadProperties table is restored from styleSettings.

This is not a behaviour problem. The names are just wrong, and that costs time. Searching for "GetStation" or "Intervals" misses these members, and the comments faithfully repeat the misspellings. I want to fix them all at once so the class reads consistently.

I am renaming identifiers only, never the values they carry. The important case is WellVerticesPath. Its string stays "/Style/Vertices/General". That string is the key used in AddStyleSettings and in styleSettings.PropertyValues. Changing it would make stored style settings stop matching, and the well head properties would silently fall back to defaults. The same goes for ImageColumnName: only its comment changes, not its value, because the join in GetStationLithology relies on that alias.

All the renamed members are private to this class: the two methods, the constant and the parameter. So the edits should stay inside this file, covering the declarations, the call sites that use this., the keys.Contains check with its PropertyValues lookup, and the comments. Before I finish, I still want to search the whole solution for the old names in case anything refers to them by string, for example through reflection. I don't expect to find anything, but it is a cheap check.

There is one misspelling I am deliberately leaving alone. PageType.Vectices sits next to the renamed constant, but it belongs to an enum declared elsewhere. Renaming it would reach outside this class and could affect other callers or persisted data. It belongs in a separate change, so this one stays a local, behaviour-neutral cleanup. I am also not touching logic in AddValueToSortedSet or the interval builder, even though I am reading them closely while renaming.

For verification, the first check is that the project compiles. A missed call site of a private method or constant is a compile error, so the compiler catches most mistakes. Beyond that, a test should confirm that behaviour is unchanged. Style settings saved under "/Style/Vertices/General" should still restore WellHeadProperties. A station whose drilling protocol yields depths 0, 5, 8 and 12 should still produce three slices and six points. Fewer than two depths should still give empty lists. AddValueToSortedSet should still drop values above maxDepth and keep each depth only once. If existing tests cover geometry building and style restoration, they should pass without edits, and that is the real signal that only the names moved.